When a data source of an unsupported kind is selected, the add-in throws, but it also leaves a null mapping entry for that source. Later code that looks up the source then finds an entry with nothing in it. A failed attempt should leave no trace in the mappings.

Right now, when `_dataSourceToSchemaPartMappings` has no key for `SelectedDataSource`, a null placeholder is added first and then the switch on `DataKind` builds the view. The default branch throws an "Unsupported data source kind" exception, but the placeholder is still there. The comment even says this. Any later check based on `ContainsKey` will then skip building the view for that source and work with a null value. Re-selecting the source will not recover either, because the key already exists.

The simplest fix is to remove the placeholder in the default branch, just before the throw. I considered moving the add below the switch. But the placeholder probably exists on purpose, to guard against re-entrancy while the view is built, so I'm keeping it and only undoing it on the failure path. I'll also update the comment to match. Other exceptions thrown from the supported branches can still leave the null entry; that is worth a look separately. A test should select an unsupported kind, expect the exception, and assert that the source has no key in the mappings afterwards.